When a franchise area's ward count falls neatly inside a package tier, the portal's price summary shows only the ward count. It gives no tier name, even though an over-the-limit count does show one. Customers with a proper fit should see which package they match.

Summarize switches on match.Fit. BelowMin produces a "below" summary with the "chưa đủ gói" suffix. AboveMax produces a "wards" summary of coverage plus " · " and match.Tier.Name. Everything else, which includes FranchisePackageTierFit.Match, falls to the default and shows only the coverage text. So the most common and most useful case, an exact tier fit, says the least. That looks backwards. It is probably an oversight from when AboveMax got its tier suffix.

The smallest fix is to fold Match into the AboveMax arm with an `or` pattern. The kind stays "wards" and the format is the same. The default arm is still there for any other fit values. I assume a Match result always carries a non-null Tier, as AboveMax already does. That is worth checking where FranchisePackageTierMatch is built. The doc comment has to say that Matched also adds the tier name. A test should pin that a Match fit yields "N phường, xã · <tier name>" with kind "wards". It should also check that BelowMin and the default arm are unchanged.